Two problems in the numeric list compression code. Lists containing negative numbers are always stored as doubles, even when floats would hold them losslessly. Decompressing data packed with a large fixed-point digit count returns wrong values or throws. Both should round-trip the values correctly and keep the compact encoding when it is valid.

When the values are not all exact floats, the compressor still accepts floats if each float is within a tolerance of its double. That tolerance is `min * 1.0E-6`, and `min` is probably the smallest signed value. For data with negatives the limit becomes negative, so the check can never pass and doubles are always written. I base the tolerance on the smallest absolute value in `doublesCollection`, with `DefaultIfEmpty(0)` so an empty list does not throw. A list that contains an exact zero still gets a zero limit. That matches the comment, so I leave it. A test should show that a negative list whose values fit in floats comes back as floats.

On decompression the fixed-point `multiplier` is an `int`. Compress uses a `long`, so at ten or more digits the decompress side overflows and divides by garbage. I make it a `long` to match. `Math.Round` rejects more than 15 digits, so I clamp the rounding precision to 15 instead of letting a large `fixedPoint` throw. Tests should round-trip a fixed-point count of ten or more, and one above 15.